Several test classes each carry their own copy of the same setup helpers: building the SoundManager with its three audio sources, wiring a button to a handler, and setting up the notice area. These copies drift and make the tests longer than they need to be. The wanted outcome is one shared version that every test class can use, with no duplicates left in the individual classes.

Right now ScreenPartsTests has a private static Sound() that adds a SoundManager and gives it separate efx, music and cash AudioSources, then returns it. NavigationTests and MiningTests have near-identical void Sound(), Btn() and a Notices() returning a Func<string> that reads the newest notice's text. I'm moving Sound, Btn and that Notices into the GameTest base as protected statics, so these local copies go. Sound returns the SoundManager, because ScreenPartsTests reads s.musicSource.clip from it.

ScreenPartsTests also has its own static Notices() returning an infoManager, which would hide the base one under the same name. I'm renaming it to NoticeArea rather than folding it into the base, because it builds a different prefab (infoSelf, a "Text" child) and the callers want the manager itself. OfficesTests gets the same rename for its instance Notices(), which now calls the shared Sound(). StudioTests and ShopTests set up their sources differently, so their Sound() stays and gets marked new. The existing tests, unchanged apart from the renamed calls, pin down that everything still behaves as before.